Deleting articles from the article list always reports success. This happens even when nothing was removed, for example because the article was already gone or an error was logged. The list should say records were deleted only when at least one article was actually deleted, so users aren't misled.

Right now EliminaArticoloMulti builds an OR clause over the selected codes, deletes from Articolo, then deletes the matching kit rows from DistintaBase. Any exception is logged through serviceGestisciEccezione, and the method returns nothing. Both article list views override EliminaCodici, and both do `return true` unconditionally after calling it, so the base class probably always shows its success message. I'll make the method return a bool based on the row count Db.sqlCommand gives back for the Articolo delete. I count only that delete, not the DistintaBase one, because a plain article has no kit rows and that is not a failure. If the Articolo delete throws an exception, the counter stays at zero and the method returns false.

Both callers then simply return the service result. A test should pin down the case where the article is already deleted: clicking delete from the list must not produce "Record Eliminati", and a real deletion still must produce it.